The report filter form does not build or run correctly because four of its command buttons, Clear, Print, Apply and Save, are declared as plain editor buttons. The rest of the form's code treats them as toolbar (bar) items: it casts ClearButton to a bar item to disable it and passes ApplyButton to the caption-setting routine alongside other bar items. The buttons should be declared as the toolbar items they are meant to be, so that enabling, captions and click handling work. Every other control on the form should stay as it is.

At present ClearButton, PrintButton, ApplyButton and SaveButton are declared as DevExpress.XtraEditors.SimpleButton. Elsewhere the form treats these names as bar items. The setup code does CType(ClearButton, BarItem).Enabled = False, and a SimpleButton cannot be converted to a BarItem. That code also now calls SetItemCaption(applyButton, ...) where it used to call a GetReport1Button() helper. VB names ignore case, so applyButton is the same field as ApplyButton, and it sits in a run of calls that pass other bar items. The declared types and the way the code uses these fields do not agree, and that mismatch is the problem.

The fix I want is narrow: change the declared type of these four fields to DevExpress.XtraBars.BarButtonItem. That matches PrintItem, which is already a BarButtonItem. I could instead change the callers to wrap or look up the buttons, but they already assume bar items, so correcting the declarations is the consistent choice. ExportButton, ResetButton, CloseButton and ExcelButton stay SimpleButton because nothing I know of treats them as bar items.

Other code probably has to follow this change. The designer initialisation needs a look: it must create BarButtonItem instances for these four fields and attach them to the bar manager, not add them to a Controls collection or set Location or Size on them. The fields are WithEvents, so any handler with "Handles ClearButton.Click" or similar must move to ItemClick, which has a different event-args type. A test should confirm that the form builds and opens, that the Clear item is disabled under the condition the setup code checks, that the Apply item shows the first report caption, and that clicking Print, Apply and Save still runs their actions.